When an order is saved and one of its items has a delivery date that fits a load-capacity slot, the release entry takes its release code from the first slot in the list, not from the slot that matched. If the slots carry different codes, the recorded release points to the wrong slot. The entry should carry the code of the matching slot.

Today the save path loops over the order's items when DataEncaixeCapacidadeCarga has entries. It stops at the first item whose DataPrevisaoEntrega, as a short date string, equals a slot's Data. It writes one ControleLiberacao and breaks. The codsen value, though, comes from DataEncaixeCapacidadeCarga.First(), so any order whose matching slot is not first records the wrong CodSen. The fix is to look up the slot with the same predicate the match uses, comparing Data with item.DataPrevisaoEntrega?.ToShortDateString(), and take its CodSen. Because the lookup only runs after a match, First with that predicate should find a slot. Both sides of the comparison are culture-dependent strings, but that stays as it is.

The other rule path that writes the same release has the same First() bug, so it gets the same fix. The comments on both paths that describe the first-slot behaviour need rewording. A test should give two slots with different CodSen values, where only the second slot's date matches an item. It should assert that exactly one ControleLiberacao is saved and that it carries the second slot's code. The repositories for ControleLiberacao and the rest need fakes and teardown.